The helpers in the DumpHeaderExtensions module (ReadDumpHeader with its two overloads, ReadDumpHeaderFromZip and both CheckHasDirs overloads) are written as extension methods on DumpHeader, but callers can only reach them as plain module calls. Writing dumpHeader.ReadDumpHeader(path) does not work. I want these to be true extension methods, usable with instance-style syntax, to match what the module's name promises. It should also match how the other *Extensions modules in the project are being brought into line.

Each function in DumpHeaderExtensions takes a DumpHeader as its first parameter. Each one throws ArgumentNullException when that parameter is Nothing. Without the Extension attribute, though, VB treats them as ordinary module members, so dot-call syntax on a DumpHeader does not bind to them. The module's shape clearly aims at extension methods; only the marker is missing. The same gap shows up in sibling modules such as TableInfoExtensions, TypeExtensions, ImportDataExtensions and ReportServerManagerExtensions, which get the same fix alongside this one.

The fix is to put the Extension attribute on all five methods and leave their bodies alone. The file already uses the short form Extension() in the same style as TableInfoExtensions, so it probably already imports System.Runtime.CompilerServices. I still need to confirm that import at the top; otherwise I would spell out the full attribute name. The attribute is allowed here because VB permits it only in modules and only on methods with at least one parameter, and all five qualify. Visibility stays as it is: the Public ones stay Public and the Friend ones stay Friend.

Existing callers that use the plain call form, such as ReadDumpHeader(header, path), still compile, so nothing has to change there. One edge case is null: calling header.ReadDumpHeader(...) on a Nothing reference still reaches the method, which then throws ArgumentNullException rather than NullReferenceException. A test should call ReadDumpHeader and ReadDumpHeaderFromZip with the extension syntax and get the same result as the plain call. It should also check that a Nothing receiver throws ArgumentNullException.